The Reverse FenneLio page loses its state when the user leaves it and comes back. Its load handler runs again each time the page is shown, for example after switching between design tabs, and it redoes the first-time set-up. Open design tabs collapse back to a single tab and the active design is lost, along with any unsaved work in the other slots. The set-up should happen once per control, so returning to the page shows the same open tabs and active design as before. Separately, the control's field declarations must not clash with the named controls in its markup.

Control_Loaded is hooked with Handles Me.Loaded. It builds _tabChips and the matching button arrays from tabChip1 to tabChip6, and it prepares the slots. The doc comment on _slotOpen says that at load only element 1 is set True, so a single tab is open. In WPF, Loaded is not a one-time event. It fires again each time the element is put back into the visual tree, and the host does exactly that when the user switches tabs. So every return to the page repeats the first-time path. The open-slot flags are reset, the page falls back to one tab, and whatever design was active is dropped.

The fix I want is a per-instance flag, _setUpDone. Control_Loaded returns at once if the flag is already set, and otherwise sets it before doing anything else. I'll add a comment explaining why Loaded can fire more than once, so nobody later removes the guard as dead code. The flag is declared False next to _slotOpen, so each new control instance still gets a full set-up. Only re-entry into the same instance is skipped.

There are other routes. One is to move the set-up into the constructor after InitializeComponent. The existing comment, though, stresses that the arrays are built after the controls exist, and other parts of the set-up may depend on the control being in the tree. Moving it would change timing in ways I haven't checked, so it is riskier. Another is to detach the handler after the first call. That is awkward with a Handles clause, and it would hide the one-shot intent less clearly than a flag. A third is to reset state in an Unloaded handler, which would produce the very loss I'm trying to prevent. The flag is the smallest change, and it keeps the rest of the handler as it is.

On edge cases: the flag must be set before any work that could throw or re-enter, so a failure partway through doesn't cause a second partial set-up on the next Loaded. Anything that really should run on every show, such as a graph redraw or a layout-dependent refresh, would now be skipped too. I need to check the rest of Control_Loaded for such steps. They probably belong in a SizeChanged handler or a separate path instead. Graph redraws already have GraphCanvas_SizeChanged, and the per-run DrawGraph overloads are being added elsewhere.

In the same pass I'm removing the block of Friend WithEvents declarations for pnlTabs, the tab chips and buttons, the labels, panels and canvases. These names match named elements in the markup. The markup compiler probably generates its own Friend WithEvents fields for them, so declaring them again by hand in a partial class duplicates those fields. The other partial files of this class carry the same kind of block and are being cleaned the same way. After the removal I need to check that every Handles clause that refers to these controls still resolves against the generated fields.

For testing, a test should load the control, open several slots, and select a non-first design. It should then take the control out of its parent and put it back so that Loaded fires a second time. After that, _slotOpen, the visible tab chips and the active design should all be unchanged, and the set-up work should be seen to run only once. A fresh instance should still start with a single open tab.